The method meant to change a boleto's "seu número" (the document number) at the bank's collection API does nothing right now. It declares an empty return string and hands it back without making any request. It should send the alteration for the given boleto id and agreement number. It should also return the HTTP status, the response body and the token details, as the other calls here do, so callers can tell whether the update took effect.

Right now the method body only declares strRetorno as string.Empty and returns it. Any caller asking to alter a boleto's document number gets an empty string and no request reaches the API. I'll fill it in the same way the neighbouring operations probably work. If no token was passed, I get one through ObterToken. I build the client with CriarHttpClient. The app key goes in as gw-app-key when isHomologacao is true and gw-dev-app-key otherwise. I send a PATCH to the cobrancas v2 boletos endpoint for the id. The JSON body carries numeroConvenio, indicadorAlterarSeuNumero set to "S", and alteracaoSeuNumero with codigoSeuNumero equal to nroDoc. HttpMethod has no static PATCH here, so I build it from the string "PATCH". I force TLS 1.2 before sending.

The reply gets wrapped in the usual anonymous object holding StatusCode, Conteudo, TokenExpiraEm and TokenGerado, serialized with indentation. An exception becomes a BadRequest object carrying the exception message, so callers always get parseable JSON. A failed token fetch ends up in that same path. A test should check the verb, the URL and key parameter for both environments, the body shape, and that an error returns the BadRequest JSON instead of throwing.